The sync progress code in the client core no longer builds. The device core's sync types have been renamed: sync types, sync states, file phases and error codes all have new member names, and several of the old names the client still uses no longer exist. The client has to be brought in line with the current core vocabulary. The mapping from core sync status to the client's own operation type, phase and error code must behave exactly as before. Firmware operations still need their key, and failures still need the same client error codes. Otherwise sync and update progress reporting breaks.

SyncProgress turns a CoreSyncStatusDto into the client's own view of an operation. It maps the sync type to a DeviceOpType. For a software update it also records OperationKey as Key. It sums the speed of files in the uploading phase to get TransferRate. It maps CoreSyncState to an OperationPhase. When the state is complete, it picks Succeeded if the error code is None, and otherwise maps the error code to a DeviceOpErrorCode. All of these switches and comparisons use member names such as SoftwareUpdateCheck, Uploading, PostProcessing, Running, Complete, SyncError and NoDeviceError. Those names are gone from the core enums, which now use Firmware, Upload, Finalizing, Transferring, Finished, Generic, Network, NoAntStick, AntDeviceNotFound, TrackerConflict and PartialFailure.

The fix is to rename each reference one for one so that the client-side results stay the same. I read each new name as the same meaning as the old one. Firmware is the software update check, so it still yields DeviceOpType.SoftwareUpdate and still copies the key. Transferring still maps to Copying, Finalizing to Finalizing, and Finished to the success-or-error branch. The error mapping keeps its targets: Generic becomes SyncError, Network becomes SyncErrorNetwork, and so on down to PartialFailure, which becomes SyncErrorPartial. I could instead add new client phases or error codes named after the core ones, but nothing here asks for new behaviour, and the DeviceOp types are used across the UI. Keeping them fixed leaves this as a pure adaptation.

The same renames have to reach every other caller. The operation class compares the state to Finished before raising OnOperationComplete, and it filters firmware statuses by OperationKey. The view models compare against SyncDownload, SyncUpload and Finished. The operation repository probably needs a look too. Some code filtered on CoreSyncState.Failed, which the core no longer appears to offer. Filtering on ErrorCode == None is a different rule, because a status that is still running but already has an error code would now be skipped. I should check that this matches the core's semantics. Any error code the switch does not list still leaves ErrorCode unchanged, as it did before.

Tests should feed a CoreSyncStatusDto through UpdateSyncDto and pin down several things. Each CoreSyncState should give the expected OperationPhase. Finished with None should give Succeeded. Each listed error code under Finished should give its DeviceOpErrorCode. TransferRate should sum only files in the Upload phase. A Firmware-type status should set Type to SoftwareUpdate and carry the operation key.